This control keeps its own private code for reading the icon XML and cutting icons out of the shared image, while the rest of the skin code goes through the common image utility. The two copies can drift apart: the utility now opens the XML through an ordinary file stream so backslash paths resolve like other file access, but this control does not get that behaviour. I want its icon loading and cropping to behave exactly like the shared skin code, so icon sheets load the same way everywhere and there is only one place to fix.

Right now LoadIcons loads the XML with its own LoadXml, walks every Icon element under the section, and builds a name-to-Rectangle map from the x, y, width and height attributes. It then reads the image attribute from the root, loads that file from the XML's folder, and redraws it onto a new 32bpp ARGB bitmap through Graphics. The piece lookup makes a blank bitmap of the rectangle's size and draws the source region into it. All of this repeats what ImageHelper in daltavik.Utility already does, and the helper's XML loading now goes through File.OpenRead, so only the helper handles backslash paths the way other file access does.

I will have LoadIcons call ImageHelper.getImageScopeFromXML, which hands back both the rectangle map and the image name, and keep building the image path from the XML's folder plus that name. For the copy I will use new Bitmap(loaded), which probably gives a 32bpp ARGB bitmap detached from the memory stream, so callers can still draw on it; I will keep the comment saying why the copy exists. The piece lookup keeps its null and missing-key guard and then hands the cropping to ImageHelper.getImageFromImageFile, casting the image to Bitmap. That cast assumes the stored image is always a Bitmap, which holds when it comes from LoadIcons but needs a look for any other caller that sets it.

I still need to confirm that the helper reads the same section layout, Icon children with those four attributes, as the old SelectNodes call did, and whether LoadXml has other users or can go. A test should load an icon sheet from a path written with backslashes, check that the names and rectangles match the XML, and check that a fetched piece has the rectangle's size and the source pixels.